In the planning view model's collection-change handlers for buildings and zones, the local variables still have placeholder names like building2, element2, zone2 and temp. When reading the add branches, it is hard to tell which building, which explorer element, or which zone element is meant, especially where the current zone gets highlighted again. I'd like these locals renamed to descriptive names that say what each one holds, with no change in behaviour. That would make the handlers easier to review and keep up, and lower the risk of mixing up similar variables in later edits.

In the building handler, each new element is cast to Building and stored in building2. If no BuildingExplorerElementViewModel exists yet, one is created into element2 and inserted into m_RootElement.Items at Count - 1, which keeps the ungrouped group at the end. Then, if ZoneCurrent's Building is that building and its zone element can be found, the element comes out through an out variable named temp and becomes HighlightedElement. In the zone handler, each new ZoneBase is cast to Zone as zone2. If it has no Building, AddZoneExplorerElement is called and the element is highlighted when it is the current zone. The numbered suffixes suggest these loops once sat beside sibling blocks that used building/element/zone. Whatever the reason, a reader now has to track which "2" is which.

The plan is a pure rename. building2 becomes addedBuilding, element2 becomes addedBuildingElement, temp becomes currentZoneElement, and zone2 becomes addedZone. The "added" prefix matches the NewElements loop and keeps the names apart from any locals for removed items earlier in the same methods. I'm leaving the zone handler's out variable as element, because it only lives inside a short if block and is already clear enough.

Each new name must be unique within its method scope. C# rejects an out variable or local that clashes with one in an enclosing scope, so a clean compile of the file is the main check. Nothing else should change: the casts, the null-conditional access on ZoneCurrent, the insert index and the highlight conditions all stay the same. No new test is needed. Existing tests for adding a building that contains the current zone, and for adding an ungrouped current zone, should still show the correct highlighted element.